Loading a drive history record crashes if no current user card has been set up yet. The subtitle should be written onto the rep's card when one exists. When no card exists, the load should simply carry on without a subtitle, and the rest of the figures should still be copied.

Right now, while handling a drive history entry, the view model parses StartDateTime and EndDateTime. It then writes a "Drive started at … and ended …" string into CurrentUser.LocationName without checking anything. The existing comment says CurrentUser must already be set, or this throws. That ordering assumption doesn't always hold, so the throw ends the whole load. The subtitle is purely cosmetic. It belongs on the rep's card, and without a card there is nothing to show it on.

I'll guard the assignment with a null check on CurrentUser and leave the string format alone. That includes the known limit that "h:mm tt" drops the date, so I'm keeping the note about drives that cross midnight. I'll reword the comment so it says there is no subtitle when there is no card. I'm not creating a placeholder user here, because that would invent a card the UI never asked for. The date parsing still runs before the guard, so bad strings still throw.

A test should load a drive history with CurrentUser null. It should check that nothing throws and that the later figures are still copied. A second test should set CurrentUser and assert the exact subtitle text. Where CurrentUser gets assigned elsewhere probably still needs a look.